In PolicyController's arrangeImmediate, the screen dimensions are stored in locals named `c` and `u`. These single letters say nothing about what they hold. To read the layout code for the scroll bar, scroll bucket, Agree and Info buttons, you have to check which letter is the width and which is the height. That is easy to get wrong when the positioning is adjusted later. The method should read clearly and keep exactly the same on-screen layout. This is part of a wider cleanup of unclear local names in the GUI and gameplay scripts.

Right now arrangeImmediate reads Screen.width into `c` and Screen.height into `u`. It then uses them to turn pixel measurements from refTex.pixelInset into screen-relative offsets. Horizontal offsets divide by `c`. This covers the half-width, less twice sphereOffset, for the scroll bar and bucket, and the half-width for Agree and Info. The vertical offset for Agree and Info divides by `u`. The names don't carry that meaning. Someone editing this could easily divide a height by the width without noticing.

I'll rename the two locals to `width` and `height` and update every use. Every horizontal term should divide by `width` and every vertical term by `height`. That matches how the values are used now, so the arithmetic does not change. The sphereOffset choice from IO.Settings.SizeMode stays as is. So do the z values of 2 and 3 and the existing comments. I'm not adding a helper or caching Screen dimensions elsewhere. The aim is clarity, not restructuring.

The main thing to check is that nothing else in this method or class already uses `width` or `height` as a local. A clash would either fail to compile or quietly change which value is read. I'll also confirm the renamed locals don't hide a field with the same name that someone might expect to be used. `width` and `height` are locals of this method, so this change has no knock-on effects. A test, or a manual check at a few resolutions, should confirm that ScrollBar, ScrollBucket, Agree and Info end up in exactly the positions they had before.